The virtual transmitter comes up with tabs for reverse, dual rate and expo, sub-trims, end points, throttle and pitch curves, mixes and retracts, but it has no General tab. There is nowhere to watch the sticks' live positions, to pick the transmitter mode, or to step a trim for throttle, aileron, elevator or rudder. Those settings belong to the model's virtual_tx rows just like the others, and users expect to set them in the same place. Add a General tab that shows the eight input functions and lets the user change mode and trims. Changes should be stored in the model's rows and passed to the core.

VirtualTxPanels wires the existing panels (reverse, rates, subtrims, endPoints, the throttle and pitch graph panels, mixes and retracts) with the same helpers: Child, Slider, TxDropDown, TxButton, Set and UnityEventTools persistent listeners. It then passes the eight panel objects to m_Panels and to TxTabs. The General panel is absent because it is never looked up or wired, so it gets no tab and its serialized fields are never filled. The fix is a ninth panel, wired the same way, placed last in the panels array so TxTabs gives it a tab.

I find the VtxGeneralPanel under vtx named "General" and fill three fields. m_InputSliders gets eight sliders, one per function (Throttle, Rudder, Elevator, Aileron, Gyro, Collective, Aux2, Aux3), ranging from -125 to 125. They display live positions, so I pass null for the change handler instead of hooking them like the other panels' sliders. m_TxTypeDropdown is a TxDropDown named "TxMode" with four options, "Mode 1" to "Mode 4", and a persistent listener to OnTxModeValueChanged. The mode is stored 1-based, so dropdown index 0 should write "1". I expect the panel handles that shift; I still need to check it. m_TrimButtons holds four TrimButtons, thr_trim, ail_trim, ele_trim and rud_trim. Each one's data is set to its own name so it maps to the virtual_tx param, and each gets a "Value" Text plus Increment and Decrement buttons.

Each trim button needs two listeners. TxButton attaches TrimButtons.OnIncrementValue or OnDecrementValue, which changes the value. I then add general.OnTrimClick to both buttons' onClick so the panel writes every trim afterwards. Listener order matters: the step handler has to run before OnTrimClick, or the stored value lags one click behind. So TxButton must register its handler before I add OnTrimClick, and I should confirm it does. m_IncrementValue and m_DecrementValue also get set on the trim.

I also update the comment above VirtualTxPanels to list general (trims) with the other panels. The Job 18 test should open the General tab and click Increment on ail_trim. It should then check that the model's ail_trim row and CoreWorld.virtualTx["ail_trim"] both read "1". Last, it should set TxMode to index 0 and check that the txMode row reads "1", which pins down the 1-based storage.